The shared item class behind our combo boxes, pick lists and report-parameter lists still has the old Weldano product name, even though the product is now Amisys. It shows up all over the report and invoice forms: city pickers, group and godown filters, user and TDS combos, and the parameter lists handed to the report viewer. We want the class to carry the current product name across the whole application, with no leftover references to the old one. Nothing users see should change: the same items, the same values and the same report parameters.

This MIS account report form uses `WeldanoItem` in four places. The city picker declares `SelItem` and builds `oItems` from keyword list 2, which then goes to `frm.Myitems`. `cmbSubUnderGroup` gets filled with a "-" entry of value 0 followed by one entry per account group, carrying the name, id and `AccType`. In three spots, `SelectedItem` is cast back to read `Value` into `ObjFilter.ManualGrpIds`. The three report-launching methods each build a `List<WeldanoItem>` of named parameters such as `HeaderVisible`, `Todate`, `T1`–`T6`, `F1`–`F6`, `StrQuery` and `StrType` before assigning it to `ObjViewer.ParameterList`.

The class is being renamed to `AmisysItem` in the shared library. The containing namespace keeps its name: other forms now write `Weldano.AmisysItem`. Once the class is renamed, every reference here fails to compile, so this file has to move to the new name along with the others. The rename is a name change only. I expect the constructor overloads to keep their signatures, namely (text, long), (text, long, string) and the four-argument form, along with the `Value` property. I still need to confirm that in the library itself.

I could add a `using WeldanoItem = Weldano.AmisysItem;` alias per file, or keep a thin `WeldanoItem` subclass. Either would keep the old name alive, which is the thing we are trying to get rid of. A subclass has a second problem. Items built elsewhere as the base type would throw on a cast to the subclass, and casts like `(WeldanoItem)cmbSubUnderGroup.SelectedItem` would start failing at runtime instead of at compile time. Renaming every use directly keeps construction and casts on the same single type.

The edge cases come from consistency. Every cast of `SelectedItem` has to name the same type the combo was filled with. If one place is missed, the build points straight at it. That only holds as long as no old-named type survives anywhere, so I shouldn't leave a compatibility shim behind. Whatever `frmList.Myitems` and the viewer's `ParameterList` are declared as also needs a look. They have to be `List<AmisysItem>` now, or assigning `oItems` and `ParameterList` won't compile.

Behaviour must not move. The "-" entry still has value 0, which the query builders read as no group filter. The `Todate` format stays as it is in each report path: dd-MM-yyyy for the ageing report and yyyy-MM-dd for the other two. The parameter names stay exactly the same, because the reports look them up by string. I'll also leave local variable names that only happen to contain the old word, such as `lstWeldano` in the invoice form. They are harmless, and renaming them is a separate cleanup. The same rename has to go through the FinalAccounts stock forms, the invoice listing form, and whatever else references the class.

For testing, the first check is a clean build of the whole solution with no remaining `WeldanoItem` references. After that, a smoke run of this form. The city picker should still list the cities. Choosing a sub group should produce the right `ManualGrpIds`, and leaving "-" selected should give "0". Each of the three report buttons should open the viewer with the same parameter values as before. A quick pass over the godown, group and quantity-sign combos and the invoice user/TDS filters would confirm that the casts there still work.